Two list widgets misbehave. A fixed grid laid out as a horizontal row does not count the spacing between cells in its width. Cells land in the wrong places, and when the row is wider than its view it does not scroll far enough to show the newest cell whole. With the Right direction the newest cell should come last; with Left it should come first. Separately, clearing a paged bag after moving to later pages leaves its cells out of step with the data, so page 0 shows the wrong items. Both need fixing.

The chat-style vertical case of UIFixedGrid is already tested and works: height grows with content and the grid scrolls. The horizontal path is probably a mirror of that code that never got the same care. The spacing, taken from the x of `space`, is probably missing from the width sum and from each cell's offset. The Left direction probably does not reverse the order, and the scroll target probably assumes the vertical axis. I want one set of rules for both axes, so I'll fix the horizontal branch to apply `space` and `Dir` the same way the vertical one does rather than special-casing rows.

For the test I'll use a 100-wide row with `space` (10, 0), `maxItemCount` 3, and two cells 50 and 60 wide, added one frame apart. The width should be 130 in both directions. Under Right the children sit at x 10 and 70. Under Left the newest takes x 0 and the older one 80. Under Right, after letting it settle for 60 frames, the row's local x should be -30, which is the 130 of content minus the 100 of view, so the newest cell is fully visible. I'll skip the scroll check for Left, since the newest is already at the start. Unequal cell widths matter here: with equal widths, an order bug would hide behind symmetric positions.

For the paged bag, the existing test moves through pages 2 to 4. After `ClearItem`, the rebuild probably reuses the current page index or the stale cell-to-data mapping, so cells come back bound to the wrong page. Clearing should reset to page 0, so once `HasInit` is true and `RefreshCurPage` runs, `GetItem("0")` should be the first child. I'll check that `HasInit` is reset during the clear so the wait is meaningful.